The save and restore tests for the sandbox prove too little today. Nothing checks that restoring a slot saved with motors updates the motor counter, or that the counter keeps that value after leaving and reloading the sandbox. A slot with nothing in it should open the slot dialog with no preview image. A delete should stay deleted after a scene reload. The file export test only checks that the file exists, not what it holds. These paths carry the player's saved work, so regressions there should fail loudly.

WrittenSlotIsReadBackAfterReset loads the sandbox, builds a joined pair, writes and reads a slot, then deletes and asserts that All() is empty. It never looks at an untouched slot, and it checks the delete only in the current scene. So I first open Slot0 before anything is written. I assert that RWSlotDialog is open and that no SolutionImage object exists, then close it with CloseSlotButton. After DeleteYes I call Engine.LoadSceneNow("SandboxScene") and Engine.Frame() and assert emptiness again. That catches a delete that comes back from persisted or reloaded state.

The file export test only asserts File.Exists on untitled.slh. A file of the wrong content would still pass. I compare File.ReadAllLines against a one-element array holding SolutionStorage.instance.Solution2String(). That pins both the content and that it is exactly one line.

The larger gap is the motor counter. The counter on MotorButton is a BuildCounter, and curCount probably counts motors still available. In the new test I place two motors, write Slot0 and undo one, so the counter reads 4. Reading the slot back should restore both motors and bring it to 3. If restore creates motors without going through the counter, the count stays wrong, which is what this test is for. I also press ExitButton and reload SandboxScene, and expect 3 after a frame, so the value survives a scene change. A small static Motors() helper keeps these assertions short. The delays on Click match the existing slot tests, which probably wait out the dialog animations.